The timetable import from the HTML archives, in both the v1 and v2 formats, needs to cope with two variations it may not handle today. Some pages put two spacer images on one line, and some lesson cells open with a hash code such as "#1" before the subject. Such pages should still be read with all their lessons. Separately, a room page later in the archive that has no title should make the import fail with a clear error, not slip through.

The schedule reader validates an archive by looking only at the first room page, so a broken later page can only be caught during the parse. I still need to look at how the parser walks the lines of a page. My guess is that it expects one spacer image per line and expects a cell's first span to be the subject, so a doubled image or a leading "#1" span probably throws it off. The fix goes in the parser, not in the sample data. For the missing-title case, the parse should stop and report a specific last error rather than carry on with an unnamed room.

To pin this down without adding more archives, I edit a page inside the existing ones with Import.EditedZip. It asserts that each old text is present, so a typo cannot silently turn a test into a no-op. Both tests run over schedule_v1.zip and schedule_v2.zip. In o1.html, I double the first spacer image and put a "#1" span at the start of the first "pol" cell. The archive should then validate, parse, and export 17 lessons. In s3.html, I strip the tytulnapis class from the title span. Validate should still pass, while Parse should return false with GetLastError equal to 8.